The FullStackDimensionCommandV5Auto code does not agree with itself on type names. The same idea gets different names in different pieces. A side definition is written as SideDef in one place, EmSide in another and SideDefinition in a third. The facade visibility data used to build the V2 mask has the same problem. Because of this, the partial class cannot compile as one unit. I want every piece of the command to refer to each concept by a single shared type, so the command builds and side definitions can pass between pieces without conversion.

In this file, BuildSideDefinitionsAuto returns a list of SideDef. It fills in North, East, South and West with a Name, an OutwardNormal, a DepthAxis and IsHorizontal. The opening-chain helper at the top takes a SideDef parameter. BuildV5FacadeVisibilityMaskForV2 takes an AutoFacadeRunV5 named ortho. The other pieces of the same partial class already expect different names. One piece builds a case-insensitive dictionary from BuildSideDefinitionsAuto and types the entries as SideDefinition. Another takes the side as EmSide. The shared nested-types file declares SideDefinitionAuto and FacadeVisibilityAnalysisV5 as the types every piece should use. The code fails to build because each piece spelled the same concept its own way.

I could alias the old names to the new type instead, but C# has no nested type aliases. Adding parallel classes would only recreate the mismatch. So I rename in place. SideDef becomes SideDefinitionAuto in the parameter, the list type and all four initializers. The mask builder's parameter becomes FacadeVisibilityAnalysisV5. The object initializers set Name, OutwardNormal, DepthAxis and IsHorizontal, so SideDefinitionAuto must expose those members. The shared-types file currently shows such classes as empty stubs. Filling that in is a separate job, and I still need to look at it. The same goes for whatever members the mask builder reads from ortho.

The renames change no values, and the order North, East, South, West stays the same. Other pieces make matching edits: EmSide and SideDefinition become SideDefinitionAuto, and OpeningChainTraceAuto becomes OpeningPipelineTraceAuto. The first check is that the whole partial class compiles. After that, a test should confirm BuildSideDefinitionsAuto still returns the four sides in the same order. It should also confirm each side keeps its normal and its IsHorizontal flag, and that the case-insensitive lookup by side name still resolves.